The doc comments in TelvalinExtensions, and in the other ZalleDor classes, are wordy multi-line summaries that restate what the code already says. I want them cut down to short, one-line summaries that keep only the facts a reader needs, so the source is quicker to scan. Behaviour must not change.

TelvalinExtensions holds the Items table of extension menu entries: the gray line map, Juliet and the acknowledgements. Each entry has a Name, a Text and an Open action. AppendMenuItems adds to a ToolStripMenuItem each entry the menu does not already hold, matched by Name, after a separator. The class summary runs to three lines and the method summary to four. Most of the words only restate what the code shows. The one point worth keeping on the method is that matching by Name stops a designer-placed item from being doubled.

I will fold each summary into a single line and keep that Name rule, but I will not touch code or member names. The same trimming pass goes through Juliet, HistoryFile, CW and the other files. That keeps the comments consistent across the project. Only comments change, so the build output is the same. No test needs to pin anything down beyond the project still compiling with XML doc generation enabled, if that is switched on.